When a data row has a missing value (DBNull) in one of the block, hatch or line type name columns, the dialog fails with an invalid cast instead of treating that cell as empty. Null cells should be skipped the same way empty names already are, so that rows with missing values no longer abort processing.

Inside the loops over BlockFactor, HatchFactor and LTPFactor, the code casts dr[field] straight to string. When the cell holds DBNull, that cast throws InvalidCastException. The following checks on BlockName.Length, HatchName.Length and LineType.Length show that an empty name is already meant to mean "nothing here, skip it". The block and line type loops say so in comments. So a null cell should simply take the empty-string path.

I'll test dr.IsNull(field) at each read and use string.Empty when it is true, which leaves the rest of each loop untouched. I could use "as string" or Convert.ToString instead, but IsNull states the intent plainly and still throws on a truly unexpected non-string type rather than hiding it. The same pattern has to go in all three places. Other places in the file that read these columns still need a look. A test should feed rows with DBNull in each column kind and check that they are skipped without an exception, while non-empty names are still processed.